When I delete the last entries of the peptide run results list, the selection can land on an entry that is itself being deleted. For example, with A, B and C in the list and B and C deleted together, B gets picked. After such a delete, the selection should move to the nearest earlier entry that survives. If nothing survives, the selection should be cleared.

Right now, after working out maximumDeleteIndex, the code sets nextIndex to one past it. If that index is past the end of listView.Items, it just subtracts two, which lands on the entry right before the last deleted one. The existing comment admits this assumes that entry survives. When the deleted block is contiguous at the tail, the assumption fails and the view model is handed a peptide that is about to disappear. I'll keep the forward case as it is. In the fallback I'll start at maximumDeleteIndex - 1 and walk backwards while the item at that index is one of e.Peptides, stopping at the first survivor or at -1. A fixed offset can't be right in general, so a scan is needed.

The existing guard already handles negative indexes. The walk ending at -1 when every earlier entry is deleted, and the empty-list case (maximumDeleteIndex of -1 giving -2), both end with SelectedPeptideResult cleared. I'll update the comment to cover both. Tests should pin down that deleting B and C from A, B, C selects A, that deleting C alone selects B, and that deleting every entry clears the selection.